When a trader arrives at the market while its info panel is open, the panel keeps showing stale gold income and mood until the player re-selects the building. It should show the current earnings and mood as soon as the worker is in place, with no reselection needed.

Right now, when a worker is registered in m_workersInPlace in Market, the code calls SetTradingRes and then refreshes the panel with MainGUI.instance.UpdateCurrentInfoGUI right away. The leaving branch, which resets trading only by day, does the same. Both refreshes happen before OnWorkerInPlaceGovnoObhod runs, and that is probably where the gold rate and mood modifiers count the workers in place. So the panel draws values from before the change. The existing test hides this by selecting the hut and then the market again before it checks the screen.

I plan to drop both early refreshes and make a single UpdateCurrentInfoGUI call after OnWorkerInPlaceGovnoObhod. That covers arrival and departure alike and always runs after the modifiers update. Keeping two refreshes and adding a third would just repaint stale data. In the test I remove the Select(hut) and Select(market) calls, so the panel stays open from the moment the trader is called. The test should then check that "Market/Gold" ends with "ic_gold> 6" and that "Market/Mood" ends with "mood_ok> 1", and that no errors are logged.